When a user belongs to several groups, the combined permissions for a geo layer, feature class or table come out wrong whenever the group at index 0 has no permission entry for that object. The group that actually sets the starting values is the one at index 0, not the first group that has permission. That group may be skipped, or the loop may not start at 0. Combined create, delete and modify rights should be seeded from the first group that grants permission, then merged with the rest. This should work the same way in all three places.

In each of the three permission-combining routines (layer, feature class, table), the loop walks `pGeoGroups` and only looks at groups for which `hasPermission_Internal` is true. Inside that guard, a branch on `i == 0` takes the starting values from the current group's permission, such as CreateObject, DeleteObject and ModifyObject. Later groups are combined through what the comment calls a BooleanAND. The problem is that `i == 0` tests the array position, not whether this is the first group actually processed. If group 0 lacks permission for the object, the guard skips it. The seeding branch then never runs, and every contributing group goes through the combining path against whatever defaults were declared. In the feature class and table routines the loop is written `for (; i < ...)`, so `i` is set before the loop and may not even start at 0. That makes the same failure possible there too.

The fix is to track "first contributing group" explicitly. I will add a local boolean, true before the loop, and test it instead of `i == 0`. It gets cleared the moment the seeding branch is entered, so only the first group that passes `hasPermission_Internal` seeds the result. This keeps the existing branch structure and whatever else the seeding branch probably sets up (filters, extents, names). I considered starting the index at the first permitted group instead, but that would mean a separate pre-scan in three places. It would also leave the comparison fragile if the loop's start changes again.

Edge cases to consider: no group has permission, in which case the flag stays true and the declared defaults remain. That is the same as today's behaviour for that case, though I should check what callers expect there. Another is a single permitted group at a nonzero index; it should now yield exactly that group's rights. The change must be applied identically in all three routines. Each one needs its own flag declared before its loop.

A test should put a group without permission at index 0, followed by groups with differing rights. It should check that the result matches the AND of only the permitted groups, for layers, feature classes and tables alike.